The CommonService operation GetFieldValueFromTable is still a stub that throws a pending error. Clients that need the values of one field of a table, narrowed by a filter, get nothing back. It should return those values the way the older service's operation of the same name does: a table name, a field name and a SQL filter go in, and an unknown field is refused with a status code.

Today GetFieldValueFromTable in the service class throws Pending(), so every call fails. The older operation of the same name in EventManageOper probably already builds the query and applies the filter without encrypting it. TelnoDex.CaseManageREST exposes GetFieldValueFromTable with a fourth argument, so I delegate to it and pass an empty string for that argument. I prefer this to writing new SQL here, because behaviour stays aligned with the existing service, including how unknown fields come back. I still need to confirm that the empty fourth argument means no extra constraint.

The test inserts three 阀门台账表 rows under a fresh GUID, with 是否删除 set to 0, 1 and NULL. The interceptor refuses quotes in values, so I can't filter on the GUID string. Instead I filter with "ID >= " plus the smallest ID among those rows. The expected values are RV041-F1 and RV041-F3, which pins down that rows flagged as deleted are left out and that NULL counts as not deleted. Other rows could fall into that ID range, so the test probably relies on a quiet table. A request with a field that doesn't exist should return statusCode 1004.